When an import sheet has a wrong column header, the error message shows the header with a stray "1" stuck on the end, e.g. "(电压1)". It should name the header exactly as the sheet has it, so users can find and fix it.

The header check compares the trimmed ColumnName at the configured index with the expected title and throws "({0})列标题错误，该列为({1})". The first argument is ColumnName.Trim() + 1. Since ColumnName is a string, C# concatenates instead of adding, so "电压" becomes "电压1". The intent was probably to add 1 to an index for a 1-based column number. However, the message format places the header text in that slot, not a position. So I'll simply drop the "+ 1" and pass the trimmed name. I won't switch to printing a column number, because the test expects the header text.

The product revision import has the same expression and needs the same fix. The test should post a sheet to both pages with 电压 where 电压等级 belongs, then assert the exact message "(电压)列标题错误，该列为(电压等级)".